The XML data-access helpers create every node, element and attribute on one shared static XmlDocument. Callers can run on several threads at once, and XmlDocument is not thread-safe. Today the helpers touch that document with no coordination. The existing comment admits this, and concurrent reads or creates can corrupt the document's internal state or fail unpredictably. I want these helpers to be usable from multiple threads without races. Node reading, element and attribute creation and the append steps that go with them should all be serialized on the shared document. The nodes returned should stay the same as they are now.

Every factory path in this class goes through the static `_objDocument`. That covers the helper that wraps `ReadNode`, the attribute-copying loop that calls `CreateAttribute` and appends to `objNewElement.Attributes`, `CreateNewEmptyElement`, the helper that creates an element and appends it to `objParentNode`, the private `CreateAttribute(sName, sValue)`, and two search routines further down that call `_objDocument.ReadNode` directly on subtree readers. None of these take a lock. The comment above the `ReadNode` wrapper already says concurrent callers share a document that is not thread-safe. XmlDocument keeps name tables and other internal caches that change even on "create" calls, so two threads creating nodes at the same time can race.

I don't want to change the public behaviour, so I'll keep the single shared document and serialize access to it. A per-call or per-thread document would change which document the returned nodes belong to. Callers probably append these nodes into trees owned by the same document, and a different owner would make them throw on append, so that option is out. Because the field is private and static, locking on `_objDocument` itself is the simplest option. I'll check that the field is readonly or never reassigned, because locking on a field that gets swapped would be meaningless. A separate private lock object would be cleaner, but as far as I know nothing else locks on this instance, so using the document is acceptable for now.

The lock has to cover every place that touches `_objDocument`, including the two inline `ReadNode` calls in the search methods, not only the helpers. Where a create is followed by a mutation, I'll keep the whole sequence inside one lock. That means attribute creation, setting `Value` and `Attributes.Append` together, and element creation plus `objParentNode.AppendChild` together. The value setters and the appends act on nodes owned by the shared document and may reach its shared state. Reads from `objReader` (`Name`, `Value`, `MoveToAttribute`) belong to the caller's own reader. They can stay outside the lock, but the attribute loop simply locks per iteration around the create, set and append. `Debug.Assert` checks stay outside.

The lock is held during `ReadNode`, which pulls a whole subtree from the reader. If the reader is backed by slow I/O, other threads wait for that time. That is a throughput cost, not a correctness issue, and I accept it. Monitor locks are reentrant, so nested helper calls on the same thread won't deadlock.

I'll update the comment on the `ReadNode` wrapper to say that access is locked rather than unprotected. Nothing else in the file should need changes. I should search the file for any other `_objDocument` use I might miss, since a single unlocked call would defeat the rest.

A test should run many threads in parallel creating elements, creating attributes and reading nodes from small XML readers. It should assert that no exceptions occur and that every returned node has the expected name, attributes and `OwnerDocument` equal to the shared document. It should also check that single-threaded results match what they were before.